In the tile-matching code, the flag that decides whether two picked tiles fail to pair is called isGoodMatch. It is actually true for a wrong pair, and that is what costs a life. The name reads backwards and invites mistakes. It should say what it means, with behaviour unchanged.

When two tiles are picked, the code takes the CurrentChildIndex of each tile's inner ObjectSequence. An even index pairs only with the next index up, and an odd index pairs only with the one below. If the second index is not that partner, the local boolean isGoodMatch becomes true. That branch logs "The tile pictures are different" and plays sound 0, which the comment says costs a life. So the variable holds the opposite of what its name says. The comments already describe it correctly, and the name contradicts them.

I want to rename it to isBadMatch rather than invert the flag and the test. Inverting would mean flipping two inner comparisons and the outer if, which is more churn and more chance of slipping. A rename is local to this method, so nothing else needs touching. A test should confirm the same results: 4 with 5 and 5 with 4 count as good, and 4 with 3 or 5 with 6 still play sound 0.